The public method that fills in an achievement slot's description is misspelled "SetAchivementDescriptions" on AchievementsMainTracker. Callers in other scripts must type the typo, which is confusing and easy to get wrong. The method should be spelled correctly everywhere it is declared and called.

AchievementsMainTracker exposes SetAchivementDescriptions, which replaces achievementData[currentIndex] with a fresh AchievementData and fills it with fixed text. The class calls it itself in a loop over indices 0 through 14. AchievementTracker calls it through m_AchievementsMainTracker with achievementIndex. Because the method is public, the misspelling leaks into every caller. I want to rename it to SetAchievementDescriptions rather than add a correctly spelled wrapper beside the old name, because two names for the same reset-the-slot behaviour would invite confusion.

Behaviour stays identical: same body, same bounds on the 15-slot array, same reset of all fields on each call. The rename must reach the loop here and the AchievementTracker call together, or the project won't compile. I still need to search the whole project, including any SendMessage or reflection use and any inspector-bound UnityEvents that refer to the method by string, since the compiler won't catch those. While I'm at it, I'll fix the similar "ajdustPos" local in EnemyMovement. A test only needs to confirm that the project compiles and that the descriptions still populate for indices 0 to 14.